The project save-and-reload test only checks the DTD choice at the second position of the comboBoxDTD list, which comes out as "XHTML". The HTML5 choice is never tested, so a break in how it is written to project.xml or read back into the form would go unnoticed. The test should choose the HTML5 entry instead. It should confirm that the saved file records dtd="HTML5" in the AutoOption element and that a freshly opened form shows that same entry again.

Right now the test fills in the form. It ticks cbJsProcess, sets comboBoxEncoding to its third item and sets comboBoxDTD to `dtd.Items[1]`. Then it calls btnStart_Click and compares site/project.xml with a full expected string. In that string the AutoOption line ends with encoding="utf-16" dtd="XHTML". The test then opens a second form and checks that each control was restored, including that comboBoxDTD's text equals `dtd.Items[1]`. So the only DTD value this round trip covers is XHTML, and HTML5 goes untested.

The fix is to move the test's choice to `dtd.Items[2]`, which should map to "HTML5". Three places must change together: where the combo text is set, the dtd attribute in the expected XML string, and the check on the reopened form. Nothing else in the expected XML depends on the DTD, so the rest of the string stays as it is. I'm not adding a second test for HTML5 because this one already builds a full project with includes, excludes and options, and copying all of it just to change one value is a lot of duplication.

The risk is the index. The test assumes the third entry in comboBoxDTD is the one written as "HTML5". I still need to look at the form's item list and at the code that maps the combo selection to the attribute, to confirm that order and spelling. If they don't match, the XML comparison will fail and show it. What the test must pin down is that choosing HTML5 writes exactly dtd="HTML5" and that loading the file selects that same entry again.